A chart loaded with Read can end up with child objects (title, legend, axes, lines, annotation, cross-hairs and so on) whose container is not the chart that owns them. Code that walks from a child up to its chart then reaches the wrong object or none. Every child of a loaded chart should point back at that chart, the same as after copying or default set-up.

Right now the initialization routine has one inline block that sets Container = Me on each child (m_Title, m_Legend, m_XAxis, m_GraphLine, m_SavedAnnotation, m_GraphCrossHairCollection and the rest), skipping any that are Nothing. It runs for both copied and default charts, so those cases are covered. Read replaces the child objects with freshly deserialized ones, and nothing re-links them afterward, so their container is whatever deserialization left. Copying the block into Read would create two lists that drift apart the next time someone adds a child. I'll move it into one private routine, SetChildContainers, call it from initialization where the block sits now, and have Read call it after its children are restored.

The same block also clears m_SavedForm, m_SavedPicBox, the two saved labels and m_ExpandedFormShowing. That part stays in initialization, right after the new call, and does not go into the shared routine. Those references belong to whatever form is hosting the chart, and re-linking children after a Read probably should not drop a form that is already attached. The Nothing checks stay, because a stream may not restore every child. The form side is changing too so that a chart made by Read or Clone gets its menu and print objects from SetForm, which fits this work. A test should read a saved chart and check that every non-Nothing child's Container is the new chart. A second check should clone a chart and confirm that the children point at the copy, not the source.